The gas boiler tests that gather a boiler's free connection points still call GetConnectionPoints with ConnectionPoint.Status.Any and ConnectionPoint.Pairing.Unpaired. Those member names no longer match the current enum members. The tests should build again and keep choosing the same boiler points as before.

Two tests place a WallhungBoiler at the origin. Each then takes the new GasBoiler from bld.Elements.Last and calls GetConnectionPoints with Status.Any and Pairing.Unpaired. One test then asserts that exactly one point comes back. The other uses the result to start a double pipe connection. The enum members have probably been renamed. Other tests that change alongside this file now use Status.Indifferent with Pairing.Single for the "any status, free port" query, where they used to use AllExceptDefault/Unpaired or All/NotPaired. So I will switch both calls here to Indifferent and Single.

I will not try other members that look close, such as Unconnected/Paired, because they express a different filter. The rename should leave the meaning alone. The Assert.AreEqual(1, gb_cps.Count) check is what pins this down. If Indifferent/Single does not return exactly the one free boiler port, that assertion fails. I should still confirm in the enum definitions that these members mean what the old names meant.